Error reports from the app currently use a loose mix of area and severity names from place to place: photo storage, general program run, report, info, message, serious and so on. That makes the error list hard to sort and filter, and hard to read. I want one fixed, small set of areas: printer, camera, saving, sharing, crash, update, licence and other. I also want three severities: hint, warning and error. Every report, including those about the photo folder, should use them.

In this class, three reports concern the daily photo folder, and all three file under the old area Fotoablage. The first is the warning that comes from PrepareSessionFolder at startup, keyed "fotoordner". The second is the low-disk warning in CheckFreeSpace, raised when free space drops below LowSpaceBytes. The third fires when the session folder vanishes and is recreated. That one uses the severity Information when the new folder has no warning and Warnung otherwise. Neither Fotoablage nor Information exists in the consolidated vocabulary, so these calls have to move. The folder is where photos get saved, so Speichern is the right area, and plain Information maps to Hinweis. I keep Warnung as it is, along with the texts, details and the "fotoordner" key, so grouping and acknowledging by key still works.

Other call sites need the same treatment. Camera retries and the exposure tuner go to Kamera, the update service to Update, and the error report's own failure to Sonstiges. The areas are stored by name, and unknown names read back as Sonstiges. So older entries stored under Fotoablage will probably show up as Sonstiges, which still needs a look. Severities are stored as numbers 0 to 2, and I should check that old numeric values still mean the same thing. A test should pin down that a vanished folder yields a Speichern report at Hinweis without a warning and at Warnung with one. It should also check that an unknown area name loads as Sonstiges.